The api-cpe download in the SIRE service caps concurrent workers with a bare literal 3. That limit should live in one named place, so the maximum parallelism against SUNAT's api-cpe is easy to find and adjust, and so other code that depends on it stays consistent.

Right now the download routine computes the worker count as Math.Max(1, Math.Min(3, candidates.Count)) and then runs that many DownloadWorkerAsync tasks under Task.WhenAll. The 3 is a magic number. The comment above it explains the intent: at most three workers, never more workers than documents, and one worker when there is one candidate. Since api-cpe can throttle or cut connections (the code tracks _cpeThrottled), this cap is a tuning knob and it should have a name. I'm swapping the literal for CpeMaxParallel. If that constant doesn't exist yet in SunatSireService, I need to define it with value 3 so behavior doesn't change.

The Math.Max(1, …) guard stays as it is. With zero candidates it still starts one worker, which presumably just finds nothing to do. I still need to check for other places that hard-code 3 for the same purpose. A test should pin two things: one candidate yields one worker, and many candidates never exceed CpeMaxParallel concurrent sends.